Several UI scripts in the app use cryptic throwaway local names, and they make the code hard to read and review. In the departmental weather menu, examples are `c` for the menu colour, `w` for a day's weather and `tLwe` for the list of weather entries that fall on a forecast day. The same habit shows up in the paging, satisfaction and fiche-list scripts. The wanted outcome is descriptive local variable names throughout, so that the next person can follow the code without decoding it. Nothing in the app's behaviour or appearance should change.

The weather menu does two things with short locals. During setup it reads `mainColor` from the "DepartementalMenu" style into `c`. It applies that colour to the simple-info foreground image, sets alpha to 0.75 and applies it to the full-info panel. In the forecast loop, for each day `i` it takes `DateTime.Now.AddDays(i + 1)`. It fetches the closest weather as `w` to pick an icon. It then collects every entry in `WeatherInfos.CurrentWeather.weathers` whose `Date.Date` matches that day into `tLwe`, and passes that list to `GetMinimumMaximumTemp` to fill the min and max text. None of these names says what the value is. `tLwe` is especially opaque.

The need is readability, not a bug. I'll rename `c` to `color`, `w` to `weather` and `tLwe` to `dayWeathers`, since that list is exactly the day's weather entries. I could go further and pull the per-day filtering into a helper or use LINQ. That would change structure and possibly allocation behaviour, though, and the aim here is a pure rename. I'll keep every statement, every comparison (`j < ...Count`, the `Date.Date == date.Date` check) and the alpha value exactly as they are. One thing to check is that `weather` doesn't shadow a field or property with the same name in this class. `WeatherInfos.Weather` is a type reference, so the type qualifier itself is fine.

The same sweep covers the other scripts. In the paging script, `nv` and `nvButton` become `page` and `pageButton`. In the satisfaction menu, `f`, the main colour with zero alpha, becomes `transparent` in all three places, including the highlighting coroutine. In the fiche list, the generic `test`/`testSplit` names become `urlDepth`, `hasDispos` and `content`. Each of these must be renamed at every use in its scope. In `DptFicheList`, `test` is reused later as an `AvailabilityModule` guard, so that use also has to become `hasDispos`.

No new behaviour means nothing new to test. The check is that the project still compiles, and a quick run of the weather menu should show the same colours, icons and per-day min/max temperatures as before.